The hero can pick up a missile on the road during a boss's lightning phase, but nothing fires it. The hero in the built scene has no missile launcher or missile template, so the boss cannot be beaten by missiles. A boss fight should run through to its end, with the boss's HP reaching zero and the run going back to normal play.

The scene table builds the hero: it wires heroNode into both hero scripts, hangs xichengqiObject with XiChengQi, and adds the CameraPoint. Nothing gives the hero a DaoDanShotingController. A missile picked up on the road becomes DaoDanOnRoad through the asset pool, and firing it probably goes through that launcher. Without the launcher the boss's HP probably never drops, and the fight never returns to GameTypeEnum.Normal. I add a "DaoDanShotingController" child next to the xichengqi one, the same way the scene table builds its other parts. Its curve points need sizing, one each for leftP2, leftP3, rightP2 and rightP3, through Sized. Its daoDanFlyPrefab comes from Prefab(prefabs, "DaoDanFly", typeof(DaoDanFly)). I still need to check that the launcher reads exactly one point per side, and that this child name is the one anything else looks the launcher up by.

The track test pins this down. After starting a run, the hero's speed should equal the first tile's configured speed. The game type should then reach Boss, and later Normal, with BossHp at 0. After that, active items should spawn again ahead of the hero.